The named-range processing code in the add-in uses short, cryptic local names. The array of range names is called `nra`, and the split parts of each name are called `st`. Related code has the same problem: a nested handler class is called `f` with a back-reference `cm`, a cell name is held in `cRange`, a tag in `tblName`, and there is a misspelled sequence counter. Readers have to decode these names before they can follow the logic. The names should say what they hold. Behaviour must stay exactly as it is today.

ProcessNamedRanges copies the keys of wbData.NamedRangeValues into an array called `nra` and loops over it. For each name it splits on dots into `st`. It looks up the field with parts 2 and 4, removes the control by part 1 when the range is deleted, passes the whole array to ValidateNUpdate, and feeds part 5 to ProcessInWords. The comments already explain what each part means, but the variable names do not. I want `rangeNames` and `nameParts` so the indexing reads as "part N of the name". The comment after the loop mentions `nra` by name, so it has to change as well.

I'm keeping this a pure rename, not a restructuring. The code suggests pulling the parts into named locals such as a control id and a field key. But the comments document the six-part layout, and they say a short name throws and is caught by the outer handler. Reordering the index accesses could move where that throw happens, so the index order and the .Wait() calls stay exactly where they are.

The same cleanup is needed elsewhere. In CellChanged, `cRange` becomes `cellName` and `tblName` becomes `tagName`. The nested class `f` becomes `SubObjectRecordMenu` with its field `cm` renamed `addIn`. It is a partial class split across two files, so both declarations and every `this.cm` use must change together, or the build breaks. The `chchUpdateSequance` counter becomes `chunksUpdateSequence`, and UpdateField2 gets a descriptive name, which probably means a declaration in a file I still need to check. There is no behaviour to test beyond compiling. The existing tests for named-range processing should pass unchanged, including the case where a name with fewer than six parts throws and is caught by the outer handler.